The dark overlay test in RootMediaTests only checks that adding a DarkOverlayImage produces no log output. It never checks that the overlay's transparency setting reaches the material the renderer uses. A regression there would pass unnoticed. The test should check that the configured transparency actually arrives on the image's material.

Right now the test adds an Image named "overlay", attaches DarkOverlayImage, runs one frame, and asserts that Logs is empty. That catches exceptions, but it says nothing about whether _OverlayTransparency is pushed into the material. Nothing in the code reads that float back, so a wrong or missing property name would fail silently. Only the rendered output would show it. I want the test to set a known transparency, 0.3, and confirm the material carries it after a frame.

The test Material probably has no public getter for this, so I read its private m_Floats dictionary through reflection. This is the store the renderer would draw from. I assert that the "_OverlayTransparency01" key holds 0.3. That pins down both the value and the shader property name. Because the key is looked up directly, a missing key throws instead of passing. The log-empty assertion goes away, so this test no longer checks for stray logs. The only other change is the System.Reflection using directive.